The TS 498 automatic wind load currently does nothing. Generating it for a wind load case leaves every wall without load, so wind cases built from TS 498 are silently empty. It should put a pressure on each wall that faces the wind. That pressure should follow the code's height table, averaged over the wall, and be scaled by the windward or leeward coefficient. It must also act in the right direction, so that wind cases can be trusted in design.

Right now `AutomaticWindLoadTS498.CreateAutomaticLoad` has an empty body and `IsSurfaceLoaded` always returns false. In the base class, `CalculateWindDirection` returns a default vector, `FindSurfacesContainWind` returns null, and the constructor ignores the angle. Nothing anywhere produces a wind direction or outward normals, so no surface ever gets a load.

The plan is to turn the angle into a horizontal direction and take each surface's outward normal as its plane normal turned away from the mean of all the surfaces' points. Each surface's pressure is the area-weighted mean of the height zones' q, which I get by clipping the outline to each band between consecutive H values. I multiply that mean by the coefficient and apply it in local 3, with the sign flipped where the plane normal points along the outward one.

I use one averaged load per surface rather than one load per zone, even though `SplitIntoZones` suggests per-zone loading. A single `SurfaceLoad` per surface keeps each wall's load list simple. The top zone has no upper bound. Whether a surface counts also depends on `ContainWindLoad` and `AutomaticDetectionWind`, and their defaults for freshly made shapes still need a look.

The test uses two parallel walls at x = 0 and x = 6, each 6 m wide and 12 m high. With the default table, 48 m² sit at 0.5 and 24 m² at 0.8, which averages to 0.6. With the coefficients probably being 0.8 windward and −0.4 leeward, the test should pin 0.48 on the windward wall and 0.24 on the leeward wall as local-3 values. It should also check that each wall carries exactly one load.